The lab-destroyed notification vanishes the instant it is dismissed, so its slide-down and shrink animation is never seen. Reopening it quickly can also behave oddly while earlier tweens are still running. The cure-point label also formats the current point count oddly. The notification should play its full close animation before hiding, open cleanly every time, and show the cure points as a whole number.

In the close method, the code starts a fade on backgroundImage, a DOLocalMove back to originPos, and a DOScale to zero with OutBounce. It then calls gameObject.SetActive(false) at the end of the same call. Deactivating the object right away means the tweens never show, so the panel just disappears. The fix is to hide the object from an OnComplete on the scale tween, since it runs the full moveDuration and the fade only runs a quarter of that. The world-map update through GetCityByName and UpdateWorldMapRotine can stay where it is, running at once. Because hiding is now delayed, the open method could run while the close tweens are still going. Their OnComplete would then switch the panel off again. So on open I kill any tweens on backgroundImage and mainPanel.transform before resetting alpha, position and scale. It is worth checking that mainPanel is not the same object as gameObject. If it were, the kill would also drop that OnComplete, which is the behaviour I want anyway.

The cure-point text calls currentPoint.ToString() before string.Format, so "{0:0}" gets a string and does no rounding. Passing the float itself lets the format round it. progressText has the same pattern and probably needs a look too. A test should check that the object stays active until the scale tween ends, and that reopening during close leaves it visible.